Locations and DefaultLocation, and Reasons, are loaded on a background pool thread, so their PropertyChanged notifications fire off the UI thread. Bound views can then fail or misbehave. The loads should update these properties and raise notifications on the UI thread instead.

GetLocations and GetReasons currently wrap their work in Task.Run. The comments say so plainly: the body runs on a pool thread, so setting Locations, DefaultLocation and Reasons raises PropertyChanged off the UI thread. Xamarin.Forms bindings and collection-changed handling expect those notifications on the main thread. Raising them from a pool thread can probably throw or leave views stale. The problem is where the body is scheduled, not what it does.

The smallest fix is to swap Task.Run for Device.InvokeOnMainThreadAsync with the same async lambda and keep the awaits. The network calls to DataService.GetLocations and DataService.GetReasons are themselves awaited, so the main thread is not blocked while they are in flight. The continuations that assign the properties, like the rest of the body, run on the UI thread. I could marshal only the assignments, but moving the whole body keeps both methods symmetric and simple. I'll update the comments to match. The comment on GetReasons about partly filled Reasons and no alert on failure describes a separate issue that this change leaves alone. A test should check that the property notifications arrive on the main thread.